The game-folder checks assume Windows backslashes. Where the path separator is a forward slash, the deletion guard treats every folder as a drive root and refuses, the game-folder search probably finds nothing, and resource paths are rejected. These checks should follow the platform's separator.

Right now the deletion guard calls Path.GetFullPath(folder), trims trailing '\\' and requires at least one '\\' in what remains. On a platform whose separator is '/', there are no backslashes, so the count is always 0. Every folder then fails the check and only gets the "left as it is" log line. Two other spots share the same hard-coded character. The search for a nested game folder counts '\\' to measure depth, so it probably never matches. The resource-target prefix check appends "\\" to the client folder, so it would throw IOException for every resource. I'm switching all three to Path.DirectorySeparatorChar instead of checking for both slashes. GetFullPath should already produce the platform's own separator, and Directory.GetDirectories probably does too, though I still need to confirm both.

Edge cases: "C:\" trims to "C:" and "/" trims to an empty string. Both count 0 and stay refused. "C:\Games" and "/games" both count 1 and pass. Tests should pin down that a root is refused and a one-level folder is accepted. They should also check that search depth is measured correctly, and that a resource inside the client folder passes the prefix check while one that resolves outside it throws.